Two public fields on the task class have misleading names. `_bEndPT` carries a `_b` prefix, which marks booleans elsewhere in the class, but it is an int holding the number of change points. `_bATFlag1` looks like a second copy of `_bATFlag`, yet it only records whether the AT button's blink has been started. Readers misjudge both fields. They should be renamed to say what they hold, with behavior unchanged.

In the task class, `_bEndPT` is a public int. It is assigned the low nibble of the pattern number in ManualMVProc's range calculation and in the `case 20` MV display branch, which repeats that calculation. The form code assigns it the same way in several places. Its `_b` prefix matches `_bRUNFlag` and `_bHOLDFlag`, which suggests a bool, but it is a count. `_bATFlag1` sits next to `_bATFlag` and reads as a duplicate. According to the form's own comment, it actually guards `btnAT.Blink(true)` so the blink starts once when AT turns on and is not restarted on every refresh. The form clears it when AT goes off and during the online start setup. I'm renaming them to `_nEndPT` and `_bATBlink`. The type and every value stay the same, so this is purely about the names.

Both fields are public and used from the form, so every reference there has to change in the same pass or the build breaks. That includes the three `_task._bEndPT = pattern` assignments and the blink check, set and clear sites. The comment in `case 20` that warns about overwriting the field also names it, so I'm updating that text to keep the two copies of the calculation linked by name. I still need to search the rest of the project for any other uses, including reflection or string lookups. No logic changes. A good check is that the project compiles and that the AT button still blinks once per AT activation.